The stomp handling in Enemy2's per-frame update is hard to read. It declares six temporaries up front (x, vector, x2, vector2, x3, vector3) whose names say nothing. Its conditions are written as negations, such as "not at most 5 and not at least 6". There is also an empty Main method that does nothing. Anyone changing the stomp, recovery or sinking timing has to decode this first. The code should read plainly while the enemy behaves exactly as it does today.

Today, when counter is 2, the update sets fall, moves the enemy to z 4 and halves its localScale.y. It does each of these by copying the vector into a temporary declared at the top of the method, editing one component, and writing it back. While fall is set, it lowers y by 0.05 each frame the same way. It destroys the object when y is not at least -15. The recovery branch sets the PlatformMover step to 0.03 and swaps the texture to Armadillo2. It runs when the time since stompTime is neither at most 5 nor at least 6.

I'll scope each temporary to the block that uses it, with names like position and scale. I'll rewrite the conditions as direct comparisons: elapsed greater than 5 and less than 6, and y less than -15. These are exact equivalents for the values involved, so both bounds stay exclusive. Enemy2 can't be destroyed at exactly -15, and recovery doesn't run at exactly 5 or 6 seconds. I'm keeping the get, modify and set pattern rather than building new Vector3s, because it edits only the intended component. The empty Main has no body. I still need to check that nothing calls it or looks it up by name before I remove it.

The same negated-comparison style appears in Enemy, StarCounter, DieMenu and FPSInputController, and FPSInputController has its own empty Main. Those should get the same treatment so the project reads consistently. A behaviour test should pin down the boundaries. Recovery should fire only strictly between 5 and 6 seconds. Destruction should happen only below -15. Each frame with counter at 2 should set z to 4 and halve the height.